In the fence-distance lookup for the baseball stadium scene, the interpolation branch stores its result in a temporary local only to return it on the next line. Tidy this so the interpolated distance is returned directly. Behaviour must not change; it is a readability cleanup.

The method computes fInterRatio from fDegree, fDegreeMin, nIndex and fDegreeInterval. It then linearly blends aDistanceToFence[nLv, nIndex] and aDistanceToFence[nLv, nIndex+1]. The result goes into fDistance, which is returned straight away and never used again. The comment already gives a worked example: level 1, 42.5 degrees, about 83.36. So the local adds nothing a reader needs. I will return the expression directly and keep the operand order and the (1.0f - fInterRatio) weighting exactly as they are, so float results stay bit-identical.

This does not fix the index bounds or the ratio calculation. The nIndex+1 access and whatever guards the else branch stay as they are. Nothing outside this branch is touched. If there is a test, it should check the commented example (level 1 at 42.5 degrees gives about 83.36) and the endpoints where fInterRatio is 0, which should return the lower table entry exactly.